A section contour's point order currently depends on whoever builds it. IsHole is a plain flag, so a hole whose points run counter-clockwise adds area instead of subtracting it. Callers such as the tube test and the mirroring code reverse points by hand to fix this. We want every section contour to carry a winding that agrees with IsHole: counter-clockwise for solid contours, clockwise for holes. This should hold however the contour is built, set or read back from a file, so that areas and moments come out with the right sign.

Today SectionContour stores IsHole as an auto-property, and its Points setter just swaps the list. The constructor copies the given points into a new list without looking at their direction. The sign of the area from GeometryService.GetA therefore follows whatever order the caller supplied. Correctness depends on each caller remembering to reverse points, as the tube helper and the mirror code in the section service currently do after building or mirroring. A profile whose single hole is traced the other way gives a positive area even though it is a hole.

I am making the contour orient itself instead of asking callers to fix it. A private Orient computes the signed area and reverses the list when a hole has positive area or a solid contour has negative area. I call it in the constructor, in the Points setter and in the IsHole setter, so an object initializer that sets IsHole = true flips a freshly built circle. The copy constructor sets IsHole, so it orients too. The manual reversals in callers have to go, or they would undo the fix. The cut helpers in SectionService should also carry IsHole over. A zero-area contour falls in neither branch and is left alone.

Deserialization is a catch. DataContractSerializer hands _points back as an array, and the Points getter casts to List, while Reverse needs a List. An OnDeserialized hook rewraps it. Rect and circle subclasses need KnownType entries so they round-trip. Tests should check that the tube area is unchanged without manual reversal, that a hole profile's area comes out negative, and that rect and circle contours read back from file are still usable.